In OpenPlayerGameAsync, the local move translator has the cryptic name `albT`, which says nothing about its role. Rename it to something self-explanatory so the loop that converts each move string reads clearly to the next maintainer. Behaviour must stay exactly the same.

OpenPlayerGameAsync builds an AlgebraicLanguageTranslator with CommonTexts.RNBQK. It then pulls the fast game from PlayerBase.GetFastGame and gets the move strings through GetStringMoves. Each entry of that list is passed through the translator before a padding entry is put at index 0. The translator sits in a local named `albT`. The abbreviation is unclear; the declared type, IMoveTranslator, says far more. I'll rename it to `translator`. That matches the interface and is the only translator in this method, so nothing is ambiguous.

The variable is scoped to the lambda inside Task.Run, and it is used only at its declaration and in the translation loop. Those two spots are the whole change, and nothing outside the method depends on the name. The constructor argument, the loop bounds and the insertion of the padding entry stay the same. No behaviour changes, so no new test is needed. The existing tests for opening a player game should just keep passing.